The lobby's level select and level completion flow has several faults. Areas that unlock by player level never open, even when the player's level is high enough. On the first lobby open, a level's status is read before its name is known, so saved progress is missed and data can land under a bare "levelData" key. Finishing a level does not mark it complete, so levels that depend on it stay locked. Already-collected achievements get their retrieval date overwritten on every completion. Progress should be read, saved and displayed correctly so players see and keep what they earned.

Right now the level select's Awake starts LoadDataLevel and does not await it. That method fills in each level's name from its scene address, and the lookups finish asynchronously. OnEnable then runs SetLevelInInterface right away. The status checks load and save under levelName, so on a first open they can see empty names. Progress saved under keys like "levelDataReef1" is then ignored, and writes can land under the plain "levelData" key. Separately, the area state pass only promotes ByArea areas, and only when AreaRequired is complete. A ByLevel area has no branch at all, so it stays NoStarted whatever the player's level is.

On the gameplay side, the milestone script's CompleteLevel case only clears _canContinue and _isPartyByTime. Nothing sets dataCurrentLevel.levelData.isComplete, bumps quantityComplete or saves it, so a level the player beats never counts. A ByMap level that points at it through milestoneStatus never opens. In AchievementManager, the CompleteLevel loop stamps every entry in collectInGame with DateTime.Now and saves it. The component deliberately adds already-retrieved achievements to that list, so the results panel can show them. As a side effect, their original dateRetrieved gets overwritten.

For the ordering issue, I'll keep the load task in a field and make OnEnable async so it awaits that task before building the interface. I'd rather not force the lookups to run synchronously in Awake, because the address resolution is inherently async and blocking would stall the lobby. Moving the status reads into LoadDataLevel itself would also leave re-enables, which are what refresh the marks after a level, without a natural hook. For ByLevel I add a parallel branch next to the ByArea one that uses ProfileDataManager.Instance.profile.levelUser >= area.LevelRequired. Like ByArea, this state change is not saved here. For completion I set isComplete, increment quantityComplete and call SaveStatus in CompleteLevel. In the achievement loop I skip entries already marked retrieved, so they stay in collectInGame for display but keep their saved date.

The bound is inclusive. A player at level 3 should open an area needing 3 but not one needing 4. quantityComplete should grow by one per completion, not be reset. Areas in Lock or Unlock mode are not touched by the new branch. Adding two areas to the list shifts the indexes the existing navigation assertions rely on, so the selector array grows to six entries and the Next/Blocked checks move one step later.

In the globe test I add L3 and L4 ByLevel areas and start at player level 3. The test asserts L3 goes InProgress while L4 and D stay NoStarted. It also checks that after B the next arrow is still available, and one more step reaches the blocked state. A new test registers "reef-1" and "reef-2" as scenes Reef1 and Reef2 and pre-saves "levelDataReef1" as complete. It then expects the first open to show "ready notReady lock", with the second level selected. Next it plays that level to the finish trigger and checks that "levelDataReef2" is complete with quantityComplete 1. After toggling the areas object it checks the marks read "ready ready notReady", and that nothing was ever saved under bare "levelData".

For the achievement, the existing retrieved-shell test gets a saved date of "2020-01-01". After CompleteLevelGame, the test asserts the date is unchanged. The results-panel ordering of the level save belongs with another test and needs its own look.